Shared game settings such as the music toggle, difficulty and high-score state are reached by finding the "Game Manager" object and fetching its component every time they are used. If that object is absent from a scene, or is recreated, the settings break or reset. They should be available directly and persist across scenes.

This menu script reads and writes musicPlaying by looking up the "Game Manager" GameObject by name and casting its GameManager component. It does this once in Start to pick iconOn or iconOff, and again in each toggle branch. That lookup fails if no object with that name is in the current scene. It also binds the setting to one instance, so the value may be lost when scenes change. Other scripts do the same thing for difficultyLevel, highScoreState and finalGameDuration. I am making these static members of GameManager and accessing them through the type. Marking the object DontDestroyOnLoad and keeping the lookups would be the other option, but it still depends on the name-based Find.

Every caller has to change together. That includes SetMusic, PlayerCollisions, PlayerMovement, BackButtonGUI, DifficultyLevelGUI, AdjustHealthBar and EndGameAnimation. In EndGameAnimation, finalGameDuration is now given a parseInt of the time, so that field is probably an int. ScoreUpdater.stopTime becomes static in the same pass. A test should toggle the music in the menu, load another scene, and check that SetMusic sets AudioListener.volume to match. It should also check that the chosen difficulty reaches the player scripts.